Report printing with the layout pattern ノーマル_作成者なし no longer compiles. The header and footer enums in the BelriTix report base layout now call the standard layout 通常 instead of ノーマル. This module has to follow that naming so reports print with the standard header and footer again.

In fcReport印刷, the Case for fc_レイアウトパターン.ノーマル_作成者なし sets .ヘッダーレイアウト and .フッターレイアウト to the ノーマル members of em_ヘッダーレイアウト and em_フッターレイアウト on レポート_Baseレイアウト. Those enums appear to name the standard layout 通常 now. The member ノーマル is probably gone, so the references break. The fix is to point both assignments at 通常. The rest of the branch stays as it is: Txtヘッダ中央 still gets 帳票名 and Txtフッタ左 still gets the office name from mCashManager.

I leave the module's own enum value fc_レイアウトパターン.ノーマル_作成者なし alone. It belongs to this module, and renaming it would spread to every caller without need. I still need to search the project for any other use of em_ヘッダーレイアウト.ノーマル or em_フッターレイアウト.ノーマル, including other Case branches in this module. A print test for this pattern should confirm that the standard header and footer appear, with the report name in the center of the header and the office name on the left of the footer.